The storage results page shows a performance ratio and a specific yield that take no account of the feed-in curtailment set for the project, such as the 70 % or 60 % feed-in rule. When a limit applies, these figures come out too optimistic, and they can differ from what the alternatives page shows for the same combination. Both figures on the results page should reflect the configured curtailment, matching the alternatives page. The "yield without storage" figure should come from the combination's own yield calculation, so that all yield numbers on the page are consistent.

For the selected entry of m_KombinationMitAkkuList, the results page works out two figures. It gets the performance ratio from getPerfomanceRation_Kombinaion_Prozent and the specific yield from getSpezifischenErtrag_Kombinaion_kWh_Pro_kW. Both calls pass only the combination, the irradiance frequency array and the temperature array. Neither one receives anything about curtailment, so the calculation cannot reduce the yield for a feed-in limit. The alternatives page passes a fourth argument to the same functions, g_VersionKalkulationsgrundlage. That page is now moving to the curtailment factor as well, so the two pages would drift apart unless this one follows.

I want to pass ModPVscout.getAbriegelungsfaktor() as the extra argument in both calls on this page, the same way the alternatives page does. Another option is to have the calculation read the curtailment setting from global state by itself. I would rather hand it in explicitly. It keeps the yield code free of a hidden dependency on the UI module, and a caller can see which factor is in play. I also need to check the overloads of those two functions. The three-argument forms used here may still exist with some default. If they do, the compiler will not flag any other call site that still leaves out the factor, so those callers have to be found and checked by hand.

The "yield without storage" box currently calls the shared getGesamtertrag_kWh on Kombination.Data. I am switching it to the combination's own getGesamtErtrag_kWh with False. I still need to confirm what that False flag selects. My reading is that it excludes the storage contribution, but I am not certain. I also need to check that the result is plausible next to the curtailed figures above it. The CInt conversion stays, so the value is still rounded half to even before display. The guard that skips all of this when the list or the item is Nothing stays as it is.

A test should build a combination and compare this page against the alternatives page. When the curtailment factor is below one, the performance ratio and specific yield here should equal the alternatives page and be lower than the uncurtailed values. When no limit applies, the numbers should match what the page showed before. A second check should pin the "yield without storage" text to the rounded result of the instance method with False. It should also confirm that a half-kWh value rounds to the even integer.